The DVD export device watcher does not shut down cleanly and leaks resources. After Shutdown runs, the background polling that tracks optical drives and media can still try to notify the device manager control. By then that control has been disposed and cleared, so this can crash or misbehave while the export dialog closes or the app exits. The WMI queries that check whether media is loaded also leave their searchers and result sets undisposed on every poll. What is wanted is an orderly shutdown with no late notifications and no accumulating unmanaged handles.

The class holds a reference to a Braveren.PinnacleServices.IDeviceManagerControl and a plain bool _quit flag. Shutdown sets _quit, disposes the control and nulls the field. The drive-scanning code compares the current drives and their ready state with _detectedDrives. For each addition, removal, mount or unmount it calls NotifyDeviceChanged or NotifyMediaChanged on _deviceManagerControl, which it dereferences without any check. IsDriveReady runs a Win32_CDROMDrive WMI query through a ManagementObjectSearcher and returns from inside the foreach. Neither the searcher nor the collection from Get() is ever disposed.

The scanning probably runs on a worker or timer thread while Shutdown is called from the UI thread. That creates two problems. First, a non-volatile _quit may never be seen as changed by the polling thread, so the loop can keep going. Second, there is a window in which the scanner has already decided to notify when Shutdown nulls the field. The next unconditional call then throws a NullReferenceException, or it calls into a control that is already disposed. The WMI objects wrap COM resources, and the poll runs over and over, so the undisposed searchers and collections pile up until finalization.

I'll mark _quit volatile so every read sees the latest write without needing a lock on the hot path. I'll also wrap the body of Shutdown in lock (this) so the flag update, the Dispose call and the nulling happen as one step with respect to anything else that takes the same lock. I still need to check whether the scanning path locks on this. If it doesn't, the lock only serializes concurrent Shutdown calls and doesn't close the window by itself. For that reason every notify call uses the null-conditional operator. If the field is already null, the notification is simply dropped, which is the right outcome after shutdown. I considered a full cancellation scheme with a wait on the worker thread, but that is a larger redesign. These guards cover the crash without changing how polling is scheduled.

Some edge cases remain. `?.` reads the field only once per call, but separate calls in the same scan each read it again. So in one pass the first notify may go through and a later one may be skipped. That is acceptable during teardown. A call can also still reach a control that was disposed a moment earlier, if Shutdown slips in between the read and the invocation. Closing that fully would require the scanner to take the same lock. _detectedDrives is still updated even when the notification is skipped, which doesn't matter once we're quitting.

For IsDriveReady, I'll put the searcher and the result collection in nested using blocks. The early return from inside the foreach still disposes both. The method still returns false when nothing matches, and the escaping of backslashes and quotes in the drive ID stays as it is.

This fits a wider cleanup of disposables in the export components. Dialogs, a mock timer and registry keys elsewhere get explicitly disposed or closed. So I'll look over the rest of this class for other IDisposable locals while I'm here. A test should call Shutdown and then run a scan in which a drive appears or disappears, and confirm that no exception is thrown. It should also confirm that calling Shutdown twice is harmless and that IsDriveReady still returns the same values for loaded and empty drives.